In the XmlManager point load and save code, the locals holding a parsed coordinate pair and the point being written are called `_temp1` and `_temp`. These names say nothing about what the variables hold, so the read and write paths are harder to follow and to match up. Give them names that describe their contents, without changing how points are read or written.

When loading, each string is split on a comma into `_temp1`. Its first two entries are parsed with the invariant culture into the x and y of a Vector3 whose z is 0. When saving, each entry of `_pointVector3s` is copied into `_temp`, and its x and y are written back with the invariant culture, joined by a comma. The two loops mirror each other, but the vague names hide that. The array holds coordinates and the vector is a point, so I rename them `_coords` and `_point`. Both are local to their loop bodies, so nothing outside has to change.

This is a pure rename. The split character, the invariant-culture parsing and formatting, and the use of the first two parts all stay exactly as they are. The known oddities also stay: a string with no comma throws on index 1, and loading a second time appends to the static list again. I leave `_tempString`, `_tempVector` and `_tempstring` alone to keep the change narrow. A round-trip test that saves points with fractional values and loads them back unchanged would confirm that behaviour is the same.